Exporting an oncology diagnostic block throws a null reference when the block has a result of the wrong kind for its DIAG_TIP. An example is a type 1 row that has only a marker result. Such rows should export without error, and the result should be written only when it matches the type.

Today the DIAG_RSLT guard passes if either N008OnkMrfRt or N011OnkIghRt is non-null. The value itself is then picked by DIAG_TIP: type 1 reads N008OnkMrfRt.ID_R_M and any other type reads N011OnkIghRt.ID_R_I. So a type 1 row with only N011OnkIghRt set, or a non-1 row with only N008OnkMrfRt set, passes the guard and dereferences null. I'll make the guard use the same DIAG_TIP ternary as the read, so the reference it checks is the one that gets dereferenced. When only the other kind is present, DIAG_RSLT is simply not written. I prefer that over falling back to the other reference, because a morphology result under a marker type, or the reverse, would be a mismatched value.

The DIAG_CODE line just above still throws when the code reference for the type is missing. That is a separate issue and I'm leaving it alone. The same pattern is repeated in many export routines, so each copy gets a guard using the same DIAG_TIP test as its own read, and the stale comments describing the old behaviour are updated. Tests should cover four cases: type 1 with only the marker result, which writes no DIAG_RSLT and does not throw; non-1 with only the morphology result, likewise; and the matching result for each type, which is written as before.